Tests that start the app with fresh settings currently get whatever the settings reset yields, so the starting ping, interval, logging and archive state is not known to the test. I want every fresh start to begin from one known set of values. That way tests about settings, the toolbar and update notices behave the same on every run.

Today the FormHost constructor calls Reset on a new lorreVioPersistedSettings when freshSettings is true. The helper Persist also calls Reset before it assigns Settings and LastUpdateTime and saves. So a "fresh" run depends on what Reset restores. That is probably application defaults, which the tests do not control. The toolbar close test, for instance, needs to know that the running program holds an Interval of 10000 and writes that back over a value persisted mid-run.

I will have the constructor go through Persist with an explicit lorreVioSettings: ping on, Interval 10000, logging off, archive on. Persist already sets Settings and LastUpdateTime directly, so its Reset call becomes redundant and I drop it. One caller to check is Persist(null, stamp) in the update notice tests. Without Reset, what a null Settings means depends on how lorreVioPersistedSettings saves it, and that still needs a look. Tests should pin that a fresh host really starts with these four values.